The save/load helpers on every persisted record type are named Save5792 and Load5792. The number in these names carries no meaning, so they are hard to find and hard to understand. Nothing in the name shows that each pair writes to and reads from the shared save stream. The doc comments that warn about keeping read order in step with write order also refer to these opaque names. I want the pair renamed to something descriptive on every record type and at every call site, with the comments updated to match. Save format and behaviour must not change.

SaveManager serialises several record types in the same way: a bool presence flag, then the record's own body. For GameDate, JobTitle, CostumeData, AccessoryData, PersonalityData, NativeAbility and EnchantData, the Write overload writes true and calls the instance's Save5792. The matching Read method calls ReadBool and, if the flag is true, calls the static Load5792 on the type. Otherwise it returns null. GameDate's Write also returns a bool, while the others return void. The only problem here is naming. The suffix 5792 says nothing about what the methods do, and it leaks into comments like "ReadGameDate must call the matching Load5792".

I am choosing SaveToStream and LoadFromStream. They describe what the methods do: each one pushes fields into, or pulls them from, SaveManager's sequential stream. They also pair up clearly, which matters because almost every comment near them is about keeping the two in the same order. I considered making the bodies part of SaveManager itself, or adding a shared interface. I am not doing either. The bodies differ a great deal: byte counts in AccessoryData, a family-id marker in ProfileData, a protected load constructor in GardenData and PersonalityData. Also, the Load side is static, which an interface would not capture cleanly. A rename keeps the risk close to zero.

The rename has to be complete and consistent across the project, or the build breaks. In SaveManager I update the seven Write/Read pairs and the two summary comments. The record classes need their method declarations renamed and their cross-referencing comments rewritten: GameDate, JobTitle, CostumeData, AccessoryData, PersonalityData, NativeAbility and EnchantData. GardenData and ProfileData also get the new names. ProfileData's nested call on AppearanceData means AppearanceData must be renamed too. There may be other callers, such as places that save GardenData or ProfileData directly, or reflection or string lookups by name. Those still need a search, because a stale name in a string would fail at run time rather than at compile time.

Nothing about the byte layout changes. Every body keeps exactly the same Write and Read calls in the same order, so existing save files stay readable. The null handling stays where it is: the false flag in SaveManager and ProfileData's zero family-id marker. I am touching the method bodies only to rename the nested calls and the comments.

For testing, a round trip for each record type should pin this down. Write a populated instance and a null through the SaveManager overloads, read it back, and check that the fields match and that null comes back as null. A fixture of bytes from an existing save should also still load, which confirms the layout is unchanged. A project-wide search for "5792" should come back empty.